Mailbox loading starts its background thread on a wrapper method whose only job is to call the connect worker. This extra layer adds nothing and makes the threading flow harder to follow. The mailbox loading path should run the connect worker directly, with no change in behaviour.

StartMailboxLoading enables actionButton, creates conversionThread with a ThreadStart over LoadMailboxesWorker, and sets the button text from resource string 3193. LoadMailboxesWorker is an expression-bodied method that only calls ConnectWorker, so it adds indirection and nothing else. I can point the ThreadStart at ConnectWorker directly and delete the wrapper. The other option, keeping the wrapper and adding mailbox-specific logic to it later, is not justified today because it does no work.

The summary comment on StartMailboxLoading names the worker, so it has to refer to ConnectWorker too. Before I remove the wrapper I need to search the project for any other reference to LoadMailboxesWorker, because a stray reference would stop the build. ConnectWorker has to match the ThreadStart signature, which it probably does since the wrapper called it with no arguments. A test should check that starting a mailbox load still runs the connect logic on the background thread and that the button state and text are unchanged.